The ctordictamenfactibilidadusosueloexp handler in GeneXus.Programs.calque does not build. Its members are spread over several partial class files, and the same private fields end up declared in more than one of them: the row-51 state flags, the grid-303 row index and suffix, the mode and focus strings, the A-prefixed participation values and the participation control names and enabled flags. One file also imports a namespace it never uses. Each field should be declared exactly once across the class, so the project compiles again and the handler behaves as before.

This file holds one slice of the partial class ctordictamenfactibilidadusosueloexp. Its field block declares the state the class needs, and many of those fields are declared again in sibling partial files. For example, nRcdDeleted_51, nRcdExists_51, nIsMod_51, nKeyPressed, the edtControlTramiteORParticipacion*_Internalname names and A1521 through A1525 are all still declared in another partial file. C# treats every partial declaration as a single type, so any field declared twice fails with a "type already contains a definition" error. Writing the type as string in one file and String in another makes no difference, because both name the same type. The build fails because of these duplicates, not because of any logic in the class.

I could rename the copies, or move everything into one central file. Renaming would split one logical value into two fields that drift apart, and moving everything means churn across files I don't need to touch. So I'm keeping each field in the partial file that already groups it with related members. This file keeps what it alone owns: IsConfirmed, the O/Z/s snapshot fields such as O567ControlTramiteORContadorParticipacion and Z566ControlTramiteORParticipacionId, trnEnded, the prediocvecatastral and btntrn_enter control fields, and sMode186, sEvt and EvtGridId. It drops the copies of the row-51 flags, A567/A566/A424, the participation Enabled and Internalname fields, edtCveFteMT_Internalname, Gx_mode, GX_FocusControl, AnyError, nRC_GXsfl_303, nGXsfl_303_idx and sGXsfl_303_idx. The GeneXus.XMLSerialization import goes too, since nothing here uses it.

There is an edge case I need to check. Some of these fields are also being cut from other files at the same time. AnyError, Gx_mode, GX_FocusControl, edtCveFteMT_Internalname and the grid-303 index fields are examples. Another file's copy of nGXsfl_303_idx starts at 1 and sGXsfl_303_idx at "0001". I still need to confirm that exactly one declaration of each survives somewhere in the class. Where an initializer matters, the surviving declaration or the code that resets the index has to keep the 1 / "0001" start. Otherwise grid row naming would break quietly instead of failing to compile.

The other partial files need the same cleanup. One of them is still a plain class rather than partial, and another sits in the synobex namespace instead of calque, so the pieces never merge into one type. Both have to line up before the duplicate errors are even the real problem. To test it, I mainly want the calque project to compile cleanly. Past that, a POST round trip of the transaction with participation grid rows should produce the same control names and field values as before, so I know nothing lost state or its initial value.